The menu tests include a check that Tap To Start opens "Level 1" on a fresh profile and the category screen once save data exists. That check pins a first-run routing detail that the suite should not lock in. The wanted outcome is a menu suite without that assertion, while the other menu checks stay as they are.

TapToStartPlaysLevelOneOnTheFirstRunAndOpensTheCategoriesLater boots a fresh TestGame, clicks Tap To Start and expects a "Level Info \"Level 1\"" line in the screen dump. It then keeps the data folder, boots a second game on it and expects "Canvas/Categories/Home (button)". So it ties the test to the exact screen text and to whatever the first session happens to save. Other tests across the suite are being trimmed of assertions that go beyond what they mean to check, and this one fits that pattern. I remove the whole test rather than soften it. Dropping only the second half would still leave the first-run assertion, which is the part being let go.

I leave the faucet test above and SettingsSlideOutAndTheSoundAndMusicChoicesAreSaved below untouched. Tap To Start is probably still exercised elsewhere. The in-game loader test clicks it on a fresh game and backs out to the categories, but I still need to confirm that the coverage I care about is still there.